The section classification methods on our section classes are misspelled "Classifcation" (for example GetClassifcationTable4d1aFlangeCompress and GetClassifcation4FlexureMinor). The typo repeats across every section type, so the names are awkward to search for and easy to mistype when calling them. Please spell them "Classification" consistently across all section classes and their callers. The names should be correct and uniform, and every classification result and reported case number should stay exactly as it is today.

In this section class, five public methods carry the misspelling: the flange and web compression checks for Table 4.1a, the flange and web flexure checks for Table 4.1b, and the minor-axis flexure check. Each one computes a width-to-thickness ratio from GetTableB4d1a_bot or GetTableB4d1a_hotw, passes it with eoFy2 to an Aisc14P16B helper, and wraps the result in an Int2D together with a case number. Here the web in compression is reported as case 4 and the web in flexure as case 14. The other section classes use the same five method names, so callers probably reach them through a shared interface or by a common convention. A rename in only one class would break that.

I rename only the method names and leave every body untouched. Each class keeps its own ratios, limits and case numbers. Most of the Aisc14P16B helpers are misspelled in a different way ("Classificaiton"), but they are a separate public surface with their own callers, so that cleanup can be done later. The work is in the other files: every section class has to change together with any interface that declares these methods and every caller, such as report or code-check code. A build that still finds the old spelling is the main check. A test should confirm that each renamed method still returns the same class and case number it returned before for a representative section.